When an option entry in a pipe-separated quantity list has a leading space (for example "a | 2xSauce"), the space is kept. It shifts where the count prefix is detected and ends up in the option name. Each entry should be trimmed on both sides so counts and names parse correctly.

In both places that split `lItem.Options` on '|', each entry is first trimmed with `TrimStart(' ')`. The result is then overwritten by `quantity.TrimEnd(' ')`, which starts again from the raw entry. So only trailing spaces are ever removed. An entry like " 2xSauce" keeps its leading space. That space shifts `IndexOf('x')`, and the space is carried into the parsed option name. Worse, " xSauce" puts the 'x' at position 1 instead of 0, so it passes the `> 0` check and is treated as having a count prefix. It should instead default to a count of 1.

The fix is to chain the second trim off `str` rather than `quantity`. I do this in both loops, since they carry the same bug, and I drop the comment that described the broken behaviour. A single `Trim(' ')` would be equivalent, but keeping the two calls is the smallest change. A test should cover " 2xSauce", " xSauce" and "Sauce ". Each should yield the expected count and a name with no surrounding spaces.